The class that syncs leader labels is called `DocumentSync2`. That name does not say what the class does, and the "2" suggests a stray second copy. We want it renamed to something that says it keeps leader labels in sync. Every call site should be updated so the code reads clearly and nothing still refers to the old name.

`DocumentSync2` offers several entry points. `Scene3DCommands` uses `A(doc, pairs)` to shift labels after re-pairing and `MarkDirty(db)` after trays are wired. Plugin startup and `DocumentCreated` call `AttachDocument`. The idle loop calls `TryProcess`, and the diagnostics code calls `HasPendingWork`. In plugin startup, the idle loop and the diagnostics idle check it sits next to `LeaderLayout`, and together they handle the leader and label upkeep. The name hides that role.

I'll rename the class to `LeaderLabelSync` and keep every member signature as it is, so behaviour does not change. I could instead add a forwarding alias or a wrapper. That would keep two names alive, which is the confusion I'm removing, so I'll rename every call site directly. The unclear method name `A` stays for now; renaming it is a separate change. Because the rename crosses many files, the real check is that the whole solution compiles with no `DocumentSync2` reference left anywhere, including in string lookups or reflection, which still need a search. The existing diagnostic idle and pending-work checks should pass unchanged.